In the Workers Comp ACORD tag code, the loop that turns state-supported WC question answers into GeneralInfo form fields uses a cryptic loop variable, m_p, for each answer record. That makes the answer-mapping logic hard to read and review, especially the Florida question 23 dollar-amount rule. The loop variable should have a descriptive name. Output must stay exactly the same: the same keys, the same X/Y/N values, and the same Florida question 23 text.

Right now, when WCQA.IsStateSupported(curState) is true, the code walks tWCQuestions.GetAnswersItem(curState).Record and skips any record whose Answer is Null. For each answered record it sets indexOfQuestion_1 to Question_ID minus one and indexOfQuestion_2 to that plus one, which is just Question_ID again. A true answer adds "X" to "GeneralInfo.Q{n}-0". Anything else adds "X" to "-1". It then adds "GeneralInfo.Q-{n}" as "Y" or "N". For Florida, question 23 with a Yes answer also adds "GeneralInfo.Q23.Text" with the description run through DollarFieldLeave, but only if the description's ToIntEx value is above zero. The loop variable m_p tells a reader nothing about what it holds, and it shows up in almost every condition.

I'll rename it to answerRecord and change nothing else. The index arithmetic is odd, and the comment above it already admits as much. It is tempting to fold it down to Question_ID directly, but that is a behaviour-adjacent edit, and I want this to be purely a naming change. Other files in the same sweep get the same treatment: ww becomes ownership, gh becomes newRecord, rss becomes itemId, and fz becomes NoOp. Each of those is also only a rename.

The variable is scoped to the foreach, so nothing outside it refers to it, and the compiler will catch any occurrence I miss. A regression test should feed a supported state with answers true, false and null and check the resulting key/value pairs. It should also cover FL question 23 with a positive amount, a zero amount, and a No answer, and assert that the output is identical to before.